Trace-level NLog events currently make the log service throw a KeyNotFoundException whenever log handlers are registered, so nobody can log at Trace. Messages that use format placeholders also reach handlers as raw templates, with the arguments never filled in. Trace events should reach handlers the way debug output does, and handlers should receive the fully formatted message text.

The _logActions dictionary in LogServiceImplementation maps NLog levels to ILogHandler methods. It has entries for Debug, Info, Warn and others, but none for Trace. Its own doc comment says that a Trace event throws KeyNotFoundException when handlers are registered. ILogHandler has no trace method, and adding one would force every handler implementation to change. So I map LogLevel.Trace to HandleDebugMessage, which is the closest existing sink, and I rewrite the comment to describe this routing. Silently skipping Trace would be another option, but it would hide output that someone explicitly asked for.

The second problem is that PrepareLogMessage receives logEventInfo.Message. That is the template, so any placeholders stay unfilled. Passing logEventInfo.FormattedMessage fixes this. It renders the template with the event's parameters, and when there are no parameters it should come out the same as Message. Tests should pin down three things. A Trace event with a handler registered must call HandleDebugMessage and must not throw. A message such as "x={0}" with an argument must arrive at the handler already rendered. A plain message with no parameters must stay unchanged.